The zone locator code refers to zone types and zoom modes in the viewer enums by names the enums do not define, such as the MPS_FORMS_* style or other spellings, so it fails to compile. The enums should accept those names and give them the same meaning as the existing members.

The zone type enum in the viewer namespace has only MpsZoneTypeUndefined, MpsZoneTypeZone and MpsZoneTypeAnchorZone. The zoom enum already has a few extra names that callers use, such as MPS_ZOOM_FIT_VIEW mapped to MPSBestFit and MPS_ZOOM_FIXED mapped to MPSCustomZoom. The zone locator spells these values in other ways, and those names do not resolve. I will follow the pattern the zoom enum already uses and add alias members that are assigned to existing members, rather than new numeric values. An alias then compares equal to the canonical value, so switches and comparisons elsewhere keep working. The zone names MPS_FORMS_DEFINED_ZONE and MpsZoneTypeSelection map to the plain zone. MPS_FORMS_ANCHOR_ZONE and MpsZoneTypeAnchor map to the anchor zone. For zoom, ZOOM_MODE_ZOOM_TO_FIT and MpsDocFitToWindow mean best fit, MpsZoomCurrent means custom zoom, and MpsZoomPageWidth means fit to width.

One edge case: aliases make Enum.ToString and Enum.GetName ambiguous for those values. Anything that formats these enums by name probably needs a look. Sibling enums in the Cascade, FR, mouse-pointer and zone-wizard code get aliases too, though some of their new names take new numeric values. A test should check that each alias equals its target member.